The power-up slot button script is cluttered with casts that add nothing: Transform references are forced to bool before null checks, every event subscription casts its callback to the Boo callable interface, and boolean arguments are boxed to object before being packed into the argument array. Related power-up scripts have the same noise. It makes simple code hard to read and review. Please make it read like ordinary C#, with exactly the same behaviour: the same children found, the same events subscribed with the same handlers, and the same arguments passed.

Right now the button's setup finds a ButtonGraphic child, or falls back to the object itself. It then looks up the Label, Value and Icon children under whichever one it used. Each lookup is guarded with `(bool)someTransform`. That cast only invokes UnityEngine.Object's implicit bool conversion, which is also what a bare `if (someTransform)` does, so the guards can drop it without any change in meaning. Destroyed objects still test false either way. The same applies to `background` in the power-up bar item.

The subscription calls in setSpinButton, the level-complete path, setPlayButton and setSkipButton all wrap a `new CallableAction(...)` or `new CallableAction<bool>(setEnabled)` in an explicit `(Boo.Lang.ICallable)` cast. The subscriptions cover "spinComplete", "skip", "levelComplete" and "spin". I believe CallableAction already implements ICallable and that EventManager.subscribe takes that interface, which would make the cast a no-op. I still need to confirm the subscribe overloads. If one of them takes a more specific type, dropping the cast could pick a different overload, and that is the one risk in this cleanup. The `(object)false` passed to `new UnityScript.Lang.Array(...)` needs the same check. If the constructor is a params object[] one, a bare `false` boxes into a one-element array exactly as before. A bool does not convert to int or to a sequence, so it should not bind to a capacity or collection overload. I'd still confirm that the Array constructor set has no bool-specific surprise. setEnabled must keep receiving false for "skip", "levelComplete" and "spin".

I'm deliberately not touching the behaviour itself. That includes the pass-and-play pricing logic and the order of setEnabled and subscribe. I'm also keeping the `as tk2dSprite` / `as tk2dTextMesh` GetComponent patterns, even though generic GetComponent would be shorter. Changing those is a separate decision, and this pass should stay a pure readability cleanup that is trivially reviewable.

The sibling scripts get the same treatment. OverlayGrid's camera lookup no longer needs the Component cast. Its visibleSize access should go through tk2dBaseSprite directly. PowerupBarItem can use plain string concatenation for the "powerupSelectorClick" event name in both places where it builds it. The name must be built identically in both places or clicks stop routing. Its alpha assignments can take literals directly. PowerupManager can drop the Object cast in its config null check and the int cast on -1 in isAllowed. A test should pin down that each button still gets its label, value and icon with and without a ButtonGraphic child. It should also check that firing "spin", "skip" and "levelComplete" disables the right buttons, that "spinComplete" still reaches onSpinComplete, and that a bar item still reacts to its own click event.